The token details view on the online user page throws an exception when a record has no ECS status or when its ECS dropdown should be preselected. Loading a token's details should work for every record, and it should show the bill status and the correct ECS choice.

Right now `ecsstatus` becomes an empty string when column 20 is null, and then `Convert.ToInt32` runs on it directly. An empty string makes that throw, so any token without a status breaks the page. I'll test that the trimmed value is non-empty before either conversion. An empty status then skips the "Under Audit" branch and falls into the else branch. A non-numeric value would still throw, but that's outside what I'm changing here.

The ECS line has its own bug. It assigns to `CboEcs.SelectedItem.Text`, and that renames whatever item happens to be selected instead of selecting the right one. It also throws when `FindByValue` returns null. Setting `SelectedIndex` from `Items.IndexOf(FindByValue(...))` selects the matching item. When nothing matches, it gives -1, which clears the selection. A test should load records with a null status, a status between 2 and 7, and an ECS value missing from the list.